Several test classes each keep their own private copies of the same small helpers: writing starting saves before a run, splitting output into the screens printed by each tree command, and counting how often a piece of text appears. The copies have drifted. The album tests' seeding replaces the whole save file and can only write true flags plus a fixed date. The story tests' seeding appends but stores every value as a number. I want one shared way to seed saves of any kind (flags, numbers, text) and to inspect output, so new tests stop copying and re-fixing these helpers.

The album tests seed their saves with a local helper that calls File.WriteAllLines on the player's prefs.txt. It writes each given key as an int set to 1 and always adds a day_check string of 2026-12-13. It cannot write any other number, and no text value except that one hard-coded date. The story tests have a different Seed. It appends instead of overwriting, and turns "key=value" into an int line by replacing "=" with the int marker. That replacement hits every "=" in the entry, and it cannot store text at all. The title and shop tests, the album tests and the story tests also each define Screens (splitting on "> tree") or Count (a Regex match count over an escaped string). Between the three classes these helpers each exist in two copies.

The underlying need is one seeding routine that understands the save format the game uses: key, a tab, a type letter, a tab, the value. It should accept the forms test authors naturally write. I'll make Player own it, since Player already knows SaveDir and reads prefs back through Pref and Prefs. A bare key means true (1). "key=number" becomes an int line, and anything else becomes a string line. I split only on the first '=', so a text value that contains '=' survives intact. I tell numbers from text with int.TryParse. The album date "2026-12-13" then fails to parse and lands as a string, which is what the game stores for day_check. I'll express that date as a Today constant in the album tests and pass it like any other save, instead of burying it in the helper.

I'm choosing append semantics, following the story tests, over the album tests' overwrite. Seeding in these tests happens right after constructing the Player and before the first Run, so for the album tests the file is probably absent or empty at that point, and appending should be equivalent. I still want to confirm that a fresh Player never starts with a prefs.txt that the album tests relied on clearing. Appending also lets a test seed in several calls.

There are edge cases to keep in mind. A value that looks numeric but that the game treats as a string would now be written as an int. None of the current seeds do this, but the doc comment should make the rule plain. An empty value after '=' fails to parse and becomes an empty string. Negative numbers parse as ints, which is fine. Screens and Count move over unchanged as public statics on Player. Count keeps Regex.Escape, so texts like "[UnityAds] Show" and "\nBecomeVideoAdsFinished" are still matched literally.

The follow-on work is mechanical. The album tests call player.Seed(Today, ...) and Player.Count. The story tests drop their Seed and Screens and use Player.Screens. Their existing "key=value" seeds appear to be numeric, so they should keep the same int encoding, but I'll check each one. The title and shop tests switch to Player.Screens and Player.Count. Once nothing uses them, the imports for System.Text.RegularExpressions and System.IO leave the files that no longer need them. The album file keeps System.IO because Block probably still reads files.

For tests, the existing album, story and title suites passing unchanged is the main check, because they assert on prefs and output counts that depend on the seeds landing correctly. It would also be worth one direct check that a mixed seed (a flag, a number and a text with '=') reads back through Pref as "1", the number and the full text.